A writable Slider only takes up a pan when the drag starts mostly sideways. A touch that begins at a slant or vertically goes elsewhere, so adjusting the value feels unreliable. Any drag that starts on the Slider should move its value.

Right now OnBeginPan claims the pan only when the control is not Readonly, maximum exceeds minimum, and e.HorizontalMotion is true. Any drag the gesture system does not classify as horizontal falls through, probably to a parent container. The user then has to start the drag at a careful angle, and the class summary even says dragging "sideways" moves the value. I will drop the HorizontalMotion requirement and keep the Readonly and empty-range guards. The summary wording also has to change.

Claiming every pan means a vertical swipe that starts on a Slider inside a scrolling container will probably stop scrolling that container. I need to check whether that is acceptable where Sliders are used. The start value is still the x position derived from the current value, with y at zero. I should still confirm that the pan-update handling reads only the horizontal component, so vertical movement does not shift the value. A test should show three things. A diagonal or vertical pan on a writable slider is handled. A read-only slider, or one whose maximum does not exceed its minimum, is not handled. The vertical part of the drag leaves the value alone.